In the defaults dialog, typing into the title field with a real keyboard goes wrong. After each keystroke the caret and focus do not stay where the user is typing, so a title like "Trip" cannot be entered normally. The field should keep the caret and focus while typing, as the author field already does.

Today txTitle_TextChanged stores the text in oDefaults.EXIFOptions.SetTitleMacro and then calls SynchFormToDefaults. That resync probably writes values back into the controls, which resets the caret in txTitle and may move focus away. The next keystroke then lands at the wrong spot or in another control. The task says txAuthor already handles this, so I follow its pattern. I don't rework SynchFormToDefaults itself, since that would affect every caller.

Before the resync I record the caret's distance from the end of the text, Text.Length minus SelectionStart. Measuring from the end, not from the start, keeps the caret right even if the resync changes the text before it. Afterwards I set SelectionStart to the new length minus that distance, clear SelectionLength, and call Focus. The '^' tooltip logic stays as it is. A test should type into txWMText and txTitle with real keystrokes, then check that WatermarkOptions.CustomText and EXIFOptions.SetTitleMacro come out as "(c) Jane" and "Trip". It should also check that the values persist after saving and starting over.